In the Node.js unpacking step, the process handle for the system tar run is named `start`. That name reads like an action, not the process it holds. It makes the stderr drain, the wait and the exit-code check harder to follow. The variable should say what it is, with no change in behaviour.

The unpack step launches /usr/bin/tar with -xJf, -C into the archive's folder, and only `{top}/bin/node` and `{top}/LICENSE` as members. It throws AfterEffectsException if the process does not start. It reads all of stderr before WaitForExit so a full pipe cannot stall tar, and it throws with the trimmed stderr text if ExitCode is not zero. After that it moves the release folder to `staged`. The handle is called `start`, so `start.StandardError`, `start.WaitForExit()` and `start.ExitCode` read as if they belong to a start operation rather than to a tar process. Renaming it to `tar` fixes that.

This is a local rename only. The arguments, the order of drain then wait, the exception messages and the Directory.Move stay the same. The variable is declared inside this block, so no other code refers to it and nothing else has to change. Existing tests of unpacking should pass unchanged. If there is a test, it should still check that a non-zero tar exit surfaces stderr in the "could not be unpacked" message.